In the startup script's day/night setup and vehicle filtering, the loop variable names mislead readers. The per-item variable over all scene transforms is called `allTransform`, which reads like a collection. In the vehicle check, one entry of the job's usable-vehicle list is called `allowedVehicles`, and the vehicle's type string is called just `vehicle`. This makes the matching logic harder to follow and review. I want these loops renamed so each name says what it holds, with no change to what the game does at startup.

Right now the night branch and the day branch each collect every Transform with FindObjectsOfType. They loop over the results with a variable named `allTransform`. For each one they enable or disable objects tagged "Night" and set the Night flag on any CarSystem. In the night branch they also double its Business. Further down, each Vehicle's VehicleType is turned into a string stored in `vehicle`. Then each string in the current job's UsableVehicles is scanned. The text before the first space is taken and compared with `==`. A match clears `remove` and breaks out. The logic is fine. The trouble is the names. `allTransform` sounds plural but holds one element. `allowedVehicles` is one list entry, not the list. `vehicle` holds a type name, not a Vehicle, and that is confusing next to `v`.

I'm renaming only. The element variable becomes `sceneTransform` in both transform loops. The type string becomes `vehicleType`. The list element becomes `allowedEntry`, which makes clear it is a raw entry that may carry extra text after a space, unlike `allowedType`, the trimmed part. The code also invites bigger cleanups. I could cache the repeated GetComponent<CarSystem>() calls, or query CarSystem and tagged objects directly instead of every Transform. Those change lookup order and cost, so they are separate work. Keeping this purely about naming makes it trivial to review.

A few things need care. Each new name must not shadow or collide with another local in the same method. I still need to check the rest of the method for an existing `vehicleType` or `sceneTransform`. `vehicleType` differs from the property `VehicleType` only by case, which C# keeps apart, but reading it next to `v.VehicleType` should still be clear. Every use inside each loop body has to be renamed, including the Business line that exists only in the night branch. The comment about comparing text before the first space still describes the code and needs no edit.

Nothing outside these loops should need to change, because the variables are local. A test should pin down that behavior is unchanged. In night mode, "Night"-tagged objects become active and CarSystem instances get Night set and Business doubled. In day mode, those objects go inactive and Night is false. A vehicle is kept when an entry like "Type Extra" matches type "Type", and removed when no entry's leading word matches exactly, case-sensitively.